The frame-time variable in the game page's update handler is misspelled as "eclapsedTime", and the dot's Update method uses the same misspelled parameter name. The name should read as elapsed time across both files so the timing code is easy to read and search.

In OnUpdate I take the frame's ElapsedTime in milliseconds, store it in a float named eclapsedTime, and pass it to bod.Update. Inside Update, the parameter has the same misspelling and is added to totalMiliseconds and stayMiliseconds while the dot is not finished. The name is purely a typo. Renaming the local and the parameter together keeps them consistent, and because C# parameter names only matter to named-argument callers, the positional call bod.Update(elapsedTime) needs nothing else. It is probably worth searching the project for other uses of the old spelling, since named arguments would break.

While I'm in the dot class I also clean up Kolize, where "Position.X + +(float)(Size / 2)" has a redundant unary plus. Removing it leaves the arithmetic and the collision result unchanged. The timing behaviour stays the same, so there is nothing new to test. A build and one quick play-through are enough.